The Invia test for the seeded month creates its own November CarePlan for Anna, sends it to the server and deletes it afterwards. The seed data already holds a November plan for each of Anna, Bruno and Carla, and Bruno's still points to a DocumentReference, so the extra plan is redundant. It probably also gives Anna two plans for the same month. The test should rely on the seed alone and check that every patient's recorded reference resolves to that patient's own seeded plan. That way it covers all three patients the same way.

Right now the test resets the database and then PUTs a draft CarePlan with id invia-plan. The plan is for Anna's subject, covers 2026-11-01 to 2026-11-30 and has an activity pointing at DocumentReference/invia-doc. Ricerca needs a plan of the month that is still to send before it enables Invia. The `finally` block deletes the plan again before resetting. In the loop the assertion treats Anna as special: her ResourceId must start with CarePlan/invia-plan, while Bruno and Carla only need to start with urn:uuid:, meaning a new plan.

The seed already provides cp-anna-2026-11, cp-bruno-2026-11 and cp-carla-2026-11, and Bruno's November plan points to a DocumentReference. That alone should be enough for Ricerca to enable Invia. So the hand-made plan probably adds a second plan for Anna's month, and the urn:uuid: expectations for Bruno and Carla ignore plans the server really has. As written, the test pins down behaviour for a setup the seed does not represent.

I'll drop the PUT and replace its comment with one saying that Bruno's seeded plan is what enables Invia. The loop tuple gains the expected plan id for each patient, and the check becomes an exact Assert.Equal against "CarePlan/" plus that id. The comment changes to say that Flussi.8 SyncCarePlan finds the server's plan for every patient. An exact match is stricter than StartsWith and makes the same claim for all three patients. The `finally` block no longer needs the Delete, since nothing extra is created, and the database reset stays. Keeping a per-test plan would have meant tracking seed contents twice, so reusing the seed is simpler.

The other assertions stay as they are. These are that the server count is unchanged because every build stops at its CarePlan, that each entry is in error with the expected description, that the patient resource is urn:uuid: plus the server id, and that the action button is enabled. Whether the seed's plan ids really match these names, and whether Anna's and Carla's plans fit what SyncCarePlan looks for, still needs a look in the seed itself.